The server-time request in HttpRequestManager reports seconds counted from 1970-01-01 08:00 instead of standard Unix time. So the value is eight hours off from a real timestamp, and it also depends on the device's local time zone. It should return true Unix seconds so other code and the server agree.

At the moment, RequestServerTime parses the response string with DateTime.TryParse and subtracts an epoch built as 1970-01-01 08:00 with an unspecified kind. The offset is hardcoded for one time zone, so the result is not Unix time. There is a second problem: TryParse probably yields local time when the string has an offset, or an unspecified time when it has none. Subtracting DateTimes ignores Kind, so the answer shifts with the machine's zone. The fix is to make the epoch a UTC 1970-01-01 00:00 and call ToUniversalTime() on the parsed value before subtracting. That is better than just changing the hour from 8 to 0, which would still depend on the local zone. One edge case remains: an unspecified time is treated as local by ToUniversalTime.

Convert.ToInt32 still limits the range, and that stays as it is. Callers of finishCallBack that compensated for the eight-hour shift still need checking. A test should parse a known UTC string and also a string with an explicit offset, and assert that both give the exact Unix seconds.